Paging through the customer list stops working once the list is scrolled away from the top. The visible-item count used for paging comes out too small, or zero. Paging should move by the real number of visible items anywhere in the list, including long virtualized lists.

GetNumberOfVisibleElements finds the panel and loops over panel.Children, counting each index i that falls between VerticalOffset and VerticalOffset + ViewportHeight, inclusive. VerticalOffset is an item index here, but the panel probably virtualizes, so Children holds only the realized containers. Their count has nothing to do with item positions. Once the offset passes the number of realized children, no child index can fall in the window. The count drops to 0 and paging does nothing.

I will loop over CustomerListBox.Items.Count instead, so the indices are item indices just like VerticalOffset. I will also update the doc comment to say "items". Reading the realized containers' positions would be more fragile. Near the end of the list, the loop bound stops the count at the last item. The panel-missing path still returns 0.

A test should scroll a long list far down and check that the count is nonzero and matches the window. It should also cover a list shorter than the viewport.